QuataVan.exe always opens the main production window, whatever it is started with. The installation has separate shortcuts for other jobs, such as creating a cutting (Despiece) order or running the conveyor's decision points (PuntosDecision). Those cannot be launched from the command line today, and the tests reach those screens by calling internals instead of the real entry point.

The program should take one start-mode argument: any of FormProduccion's start actions, in any case, or PuntosDecision. With no argument it opens the main window as now. An unknown mode should say so, list the valid modes and exit. The tests should drive the program as it is actually launched.

Today ModSubs.Main takes no parameters. It builds a __QuataVan loader and shows FormProduccion with AccionesInicio.Principal, and nothing else. FormProduccion already has an AccionesInicio enum, so the form can probably start in other modes. The Despiece mode, for example, probably enables BBI_NuevaOrdenDespiece, which Principal hides. The decision points live elsewhere, in __QuataVan.IniciarPuntosDeDecision. The tests get around the entry point by calling QV.WinPantallaNuevaDespiece, QV.IniciarPuntosDeDecision, QV.Plantillas.WinPantallaNuevo or by constructing FSeleccionCanalesSGI directly. What users actually launch for those jobs is never exercised.

I'll give Main an args array and read the first element as the mode. An empty array means "Principal". I resolve the mode by comparing it, ignoring case, against the enum's names plus "PuntosDecision", and then parse the matched name. I could use Enum.TryParse with ignoreCase, but it also accepts numeric strings, and then "3" would become a mode. Matching against GetNames only accepts real names, and the same list is reused in the error message. PuntosDecision is not a FormProduccion action, so it gets its own branch: build the loader, call IniciarPuntosDeDecision, return.

An unknown mode shows a critical MsgBox that starts with "Modo de inicio desconocido: " and the mode, then lists the modes, and returns. The check runs before the loader is built, so a typo opens no database connection and no FormProduccion. A test launches Main with "Nada", catches the MessageBoxForm text, and checks that only the one FormProduccion already open is still there.

Other callers must follow. Ui.Principal calls Main with an empty array. The decision-points test launches Main with "PuntosDecision", and its doc comment changes to describe the command line. The despiece test becomes the real scenario. It starts Main with "despiece", presses BBI_NuevaOrdenDespiece on FormProduccion, and fills the order from the "Despiece" template. It imports SGI carcasses 1–3 into STR, leaving only 4 pending, and selects them. It answers country, establishment, animal type and the cutting lot. Then on FormPlantilla it opens "Canales MP" and declares the lot with BBI_DeclararLoteSGI. This covers what the separate SGI-import test and the bare template-editing test checked, so I'm dropping those two. The breed and DAC-file assertions move into the despiece test.

The expected lot is built the way the app builds it: "6ESP", then the Julian day, the last year digit, and "0150". The order must end up Despiece/CERDO/ES with slaughter lot LS0001 and that cutting lot, and it must have a FechaDeclaracionLote. Its carcasses should list as 1, 2 and 3 against OPD-0000001, sorted so the grid order doesn't matter. On the SGI side, three LIQ_CROTALES rows are in state 1 with a STR date, and one LOTES_DESPIECE row links LS0001 to the lot. Template figures change to Despiece:1:6, CANAL:6:255 and LOMO:6:36. The test config's Company changes from CYE to ECM, probably because this flow needs that company's data. The Principal test then expects "Empresa: ECM".

Separately, the packing test asserts on printed labels right after the action. Printing may finish slightly later, so it should wait with Hasta until the label shows up before asserting.